Several parts of the `DbTabelaDef` data layer misbehave or do nothing.

- **`INSERT` and `UPDATE` do nothing.** Both just report failure without touching the database. A caller cannot add or change a single record and get back a success flag, an error message and, for an identity column, the newly generated key.
- **Loading ignores overridden table names.** A definition class that overrides `GetNome()` to point at another table cannot be loaded through `CarregarTodos` or `Carregar`.
- **Deleting needs a loaded record.** `Excluir` should work with an object that only has its key set.
- **Reloading the unit combo duplicates items.** It should show the same list again.

Today `CarregarTodos` and `Carregar` build their SELECT from `typeof(T).Name`. Every other path, such as `Excluir` and `Gravar`, uses `GetNome()`. So a lightweight class that overrides `GetNome()` to return another table's name queries a table that does not exist. I plan to create an instance of `T` and ask it for `GetNome()`, which keeps the override in one place. `INSERT` and `UPDATE` are stubs that return `Sucesso = false`. `Gravar` already does the real work of building a `DbSqlRow`: it cuts texts to their size, skips non-persisted fields and handles the complementary property. That work is fused with the call to `dbSql.Update`.

Rather than duplicate that logic, I split it into a private method. It returns the row and hands back the complementary property through an out parameter. `Gravar` then keeps its behaviour, and `INSERT` and `UPDATE` reuse the same row. For INSERT, I find an auto-increment field that has no value and pass its name so it is left out of the column list. I run the command through `ExecuteNonQueryResult` so a failure becomes `Sucesso`/`Mensagem` instead of an exception. On success, I read the identity and push the key back into the object, converting through any nullable underlying type. UPDATE uses every field whose `Chave` is not `Nenhuma` as its WHERE keys. To do this, `getInsertCommand`, `getUpdateCommand` and `getCurrentIdentity` on `DbSql` need to become internal.

`Excluir` reads `fKeyInfo` directly. On an object built by hand rather than loaded, that field is probably not set up yet, so I call `atualizaCampos()` first. Separately, the unit combo's `Carregar` clears `Table` but not `fListBox.Items`, so each reload probably appends the items again. Clearing the list box alongside the table fixes that.

The tests should pin down each of these behaviours:
- A second `Carregar()` leaves exactly three items in the list.
- The summary class reading `Tabela_Teste` by its overridden name returns both rows, and filtering by `Codigo = 2` returns "Ana".
- Deleting a fresh object that carries only `Codigo = 1` removes that row.
- Two inserts into an identity table give the second record `Codigo` 2.
- Text is truncated to the `NVARCHAR(10)` size.
- The `Temporario` property does not break the insert.
- A null Obs stays `DBNull`.
- An update changes Obs.
- Inserting after the table is dropped returns `Sucesso` false with a non-empty message.